The device-info example crashes with KeyNotFoundException when the device reports a model code missing from its name table, including when no device is connected and the code is 0. It should keep running and print the model as "Unknown", so the rest of the information still appears.

Right now the example builds a Dictionary<UInt16, string> that maps model codes to display names. The Model line looks the name up with dic[boot_info.DeviceInfo.Model], and that indexer throws for any code not in the table. A new hardware revision is enough to trigger it. So is a failed Device_Open that leaves DeviceInfo zeroed, because then the code is 0, which is probably not a listed key. When it throws, the example stops partway through and never prints the DeviceUID or the firmware lines.

I'll use GetValueOrDefault with "Unknown" rather than a TryGetValue block, so the fix stays on the single WriteLine. The comment above the table also needs to say that unlisted codes print as Unknown. A test should run with no device and model code 0. It should expect a zero exit code and output that contains "Device_Open: -1", "BusSpeed: 0" and "Model: 0,Unknown" in that order.